When existing delivery data is read a second time, the progress/message dialog never does the read. Shown fires only once per form, and a closed dialog is just hidden. Under Mono the dialog also will not close by itself. Every showing should read and then close on its own.

Today frmMsg does its work in the Shown handler and then calls Me.Close(). Shown fires once in a form's life. A modal dialog that is closed is only hidden, so when the same instance is shown again, nothing reads the data. The second problem is Mono: it ignores Close while the dialog that opened this one is still the active form, so the message window stays up. I will move the body into a private routine. I will hook VisibleChanged and post the routine with BeginInvoke only when Visible is true. That way the read runs inside the dialog's own message loop and not while the dialog is still being shown. To finish, I will set DialogResult to OK, which ends a modal dialog, in place of calling Close.

Because Mono keeps the previous DialogResult, the dialogs that reuse results (frmDataIn, frm2002_1) need to reset it to None in Load. frmMsg probably needs a look for the same reset. Otherwise, on a second showing, a leftover OK might close it at once. A test should open the read twice in one session and confirm the data is read and the dialog closes both times. It should also confirm that an error still shows the MsgBox before the dialog closes.